The lobby HUD code subscribes to and unsubscribes from the static Player events using explicit delegate construction, such as `new Player.EventFloatFloat(OnPlayerExperienceChanged)`. Nearby lobby handlers do the same, and some also carry redundant casts. This is noisy, hard to scan, and must be updated by hand whenever a delegate type is renamed or its signature changes. I want the event wiring in the lobby handlers to read plainly, with no change in behaviour. The HUD must still update on the same events, fill in its labels at the same moment, and detach cleanly when destroyed.

Right now `Start` hooks five Player events: experience, money, crystals, extra marks and level. Each one is wrapped in a `new Player.EventXxx(...)` constructor. `InitValues` is either called at once or deferred to `onPlayerInited`. It is deferred when `World.player` is null or not yet inited. `OnDestroy` mirrors this with `-=`, again building new delegate instances. That works because delegate removal compares target and method, not reference identity. Nothing is broken. The explicit constructors are just redundant, since C# converts a method group to the event's delegate type implicitly.

I'll switch every `+=` and `-=` to the bare method group, in both `Start` and `OnDestroy`. The null and not-inited branches stay as two separate branches that do the same thing. Merging them with `||` would be tidier, but it changes the structure beyond the cleanup. The existing comment already explains the two cases, so I leave them alone. The sibling `LobbyLocationHandler` gets the same treatment for `onLastThemeOpened`. Its `(Color32)` casts on values that are already `Color32` come out too. Other handlers probably follow the same pattern and need the same pass. I'll check each one for a mismatched `+=`/`-=` pair while I'm there.

The risk is overload ambiguity. If a handler name had overloads, the implicit conversion would pick the same one the constructor did, or fail to compile just as the constructor would. The compiler will catch that. Signatures must still match exactly, as before. A test should pin down three things. First, a handler created before the player is inited gets its labels from `onPlayerInited`. Second, one created after gets them immediately. Third, after destroy, raising each event no longer reaches the handler. That third check confirms unsubscription still removes the right delegates.